This partial of WorkspaceLayer has fallen behind the project's conventions. Its using list carries many namespaces that nothing in the file references, which produces analyzer noise and makes dependencies hard to read. The tuples returned by the scene-resize and background-focus-resize hit tests use lowercase element names, unlike the rest of the codebase. The drag arming for the timestamp selection contour still passes callbacks under the drag helper's old argument names. I want the file tidy and consistent, with no change in behaviour, so that the wider cleanup of the workspace canvas builds cleanly.

The file holds part of WorkspaceLayer's pointer handling. This includes FindNearestSceneResizeHandle, which returns a nullable tuple of scene and handle. It includes HitTestBackgroundFocusResizeHandle, which returns a focus and an isLeftEdge flag. It also arms the timestamp selection contour drag. That arming calls _drag.Arm with named callbacks onBegin, onUpdate, onCommit, onCancel and onReleaseWithoutCommit, and the release-without-commit callback falls back to onClick(). The using block is much longer than the file needs. It pulls in scene components, managers' operations, canvas interop and rendering, terminals, the scene view-model namespaces, drawing and iconography, support data and native namespaces, none of which the code here seems to touch.

Part of the work is plain hygiene. I'll drop the usings that nothing in this file resolves against and keep the ones still in use: Items, Presentation, Managers, Enums, Scenes, the canvas and composition support namespaces, interactivity, core ids and base classes, themes, geometry and the quad tree. If I drop one too many, the compiler will say so at once, so the build itself is the check. The other partial files of WorkspaceLayer are getting the same treatment, so this one should match.

The tuple element names move to PascalCase: Scene and Handle, Focus and IsLeftEdge. That follows the usual convention for tuple elements that act like public fields. The rename changes what callers write, though. Anywhere that reads .scene, .handle, .focus or .isLeftEdge from these results needs updating. That excludes the new shared helper that only checks HitTestBackgroundFocusResizeHandle against null, but probably includes other code in the remaining partials. Callers that only compare with null or deconstruct by position are unaffected. Callers that use member access will fail to compile until they're fixed, so no mismatch can hide. I prefer this over keeping the old names with an analyzer suppression, because every other tuple in the layer is moving the same way.

For the drag arming, the helper behind _drag probably now names its parameters dragStarted, dragMoved, committed, canceled and clicked. I'll pass the same five methods and lambdas under those names. The arguments are named, so a stale name is a compile error rather than a silent reordering. I'll still confirm that each callback lands in the matching slot. BeginTimestampSelectionContour goes to the start of the drag, the update method to moves, commit to committed, cancel to canceled, and the onClick fallback to clicked. If the release-without-commit path ended up as a commit, a plain click would start producing contours.

Behaviour should not change, so tests should pin down what already works. Pressing and releasing on a timestamp without moving should still run the click handler and leave no contour. Dragging should still begin, update and commit a contour. Cancelling mid-drag should still remove it. The scene and background-focus resize hit tests should return the same scene, handle, focus and edge as before. A clean build with the unused-using analyzers on is the main evidence for the import cleanup.